Menu screens still react to input that isn't a real tap. A long press, a drag, or a touch that lands away from any button can start a scene change, disturb the mode picker, or flip the How To Play page. Only a genuine tap on a button should act, so stray or held touches never change what the player sees.

The existing menu tests only check the clean path. The long-press case runs "drag 0" and asserts that no "scene" line appears. The mode picker and How To Play tests go straight from one tap to the next. Nothing covers a held press followed by a separate touch elsewhere, such as "touch -12 0" or "touch -12 -8". That is probably where the input handling is loose: a pending press or an unmatched touch likely gets treated as a tap, or a drag with no travel gets read as a page swipe. The fix belongs in the shared touch handling rather than in each screen, so every menu follows one rule: a tap must start and end as a short press on the same button. A long press, a drag, or a touch on empty space does nothing.

The tests should lock this down where the player would notice. After the long-press check, a further touch at an empty spot must still produce no scene line. In the mode picker, a drag plus an off-button touch must not stop the chosen command from opening the right scene with the expected number of HighlightBoxes. In How To Play, a drag after "tap Right" must leave the picture on Game2_2, and two "tap Left" presses must still bring it back to Game2_1.